In the incident report, history lines that have no time of their own show the incident's raw stored time. Lines that do carry a time are shown in local time, so the two disagree. Untimed lines should show the same local incident time the report displays elsewhere.

In the loop that builds `incident_hl`, each history line's `line_datetime` is converted from UTC to `TimeZoneInfo.Local` when it has a value. When it has none, it falls back to `item.incident.datetime`. The comment there says this is the raw incident field, not the converted `item.datetime`. So untimed lines probably come out in UTC while their neighbours are in local time, and the report mixes time bases within one history.

I want the fallback to be `item.datetime`, the value the comment describes as already converted. I could instead convert the raw field again in place, but that would repeat a conversion that already exists. If the conversion rule ever changed, the two paths could drift apart. I still need to confirm where `item.datetime` is set, and that it is assigned before this loop runs. Its type must also fit the nullable `line_datetime`. The old comment becomes misleading, so I'll shorten it. A test should pin two cases: a line with a null time gets exactly the incident's local time, and a line with its own UTC time is still converted as before.